Device-control results are checked by comparing them to the literal 0 in several places: the voltage and current set buttons, the OVP/OCP/OPP settings, and the register reads in the device class. The enum's own doc even tells callers to compare Success with 0. Checks should say what they mean, so reordering the enum or changing its values cannot silently break them.

Today SetVoltage_button_Click and SetCurrent_button_Click treat setDeviceVoltage and setDeviceCurrent as successful when the result equals 0. The protection-settings code likewise tests setDeviceOVP, setDeviceOCP and setDeviceOPP against 0. The device class does the same for ReadRegister and ReadShortCutKeyRegister inside getDeviceClassID, getDeviceModelID, getDeviceDecimal and the shortcut-key reads. This only works because DeviceCtlStat.Success happens to be 0, and the XML comments on the handlers and on the enum spell that coupling out. I'll compare against DeviceCtlStat.Success directly. Redefining the enum so the values no longer matter would touch more than needed, and a helper for a single equality check seems unnecessary.

Alongside the comparisons, I'll drop the sentences saying that the setters return 0 on success and that callers compare Success with 0, because they would now describe a convention the code no longer follows. Behaviour stays the same as long as Success is 0. I should grep the rest of the project for other literal-0 checks on these methods. A useful test would assign Success a non-zero value and confirm the success path and the error message boxes still fire correctly.